The main window code refers to its editor windows through a type named `f`, which is unclear and does not match the real editor window class. Creating windows, finding the active one, closing and activating them, resizing and linking model sides all depend on it. Switching to the Rectangle tool is also meant to clear selections in every open editor, but that never happens. The combine window's To Front, To Back, Undo and Redo ribbon buttons should keep sending their actions. The main window should build and behave correctly against the actual editor window type.

The main window treats its editor surfaces as a type called `f`. It uses it in every relevant place: the `newEditorWindow` field, `SetNewEditorWindow`, `LoadContentControl`, `GetModelList`, the `UpdateContentDemensions` redraw loop and `GetActiveEditorWindow` with its fallback. It also appears in the side-to-window pairing in the model loading code, the "Top" side centring cast, the `IsChanged` flag on the first child, `CloseWindow`, `ChangeActivewindow` and the select-all ribbon handler. The name is unclear and is not the editor window class the rest of the application works with. `WindowActionFactoryCommand` is moving its shared `EditorWindow` property and its `ChangeActivewindow` signature to `EditorWindow` at the same time. So every reference here has to change to `EditorWindow`, or the two sides will not agree on the type they pass around.

This is a rename, and I keep the control flow exactly as it is. `GetActiveEditorWindow` still rescans `ContentFrame.Children` on each call and still returns a fresh, unattached `EditorWindow` when no child is active. The pairing loop still advances `index` only when the slot holds an editor window. The `For Each item As EditorWindow In ContentFrame.Children` loops still cast every child, just as they did with the old type. `CloseAllWindows` still walks the children backwards, and `TryCast` can still hand `CloseWindow` a Nothing for a non-editor child. Whether that path holds up still needs a look, but it is outside this change.

There is a real logic bug in the `ToolType` handler. The condition compares `DrawingStatePropertiesNames.ToolType`, which is the property-name constant, against `DrawingGenerals.ToolTypes.Rectangle`. That constant never changes with the selected tool, so the unselect pass over each `EditorWindowUIControl` in `ContentFrame` never runs when the user picks Rectangle. The value to test is the current state, `GlobalDrawingState.ToolType`. The outer check on `e.ChangedPropertyName` already makes sure we only react to a tool change, so the inner test only has to look at the new value.

The four combine ribbon handlers currently reach into `Controls.EditorWindows.CombineWindow.WorkMode` for ToFront, ToBack, Undo and Redo. I am passing 8, 9, 10 and 11 to `ApplyAction` instead, so this file no longer depends on that nested enum path. That choice is only right if those integers are exactly what `ApplyAction` expects for those four operations. Before settling, I need to check the mode handling inside `CombineWindow` and confirm that mapping. If the enum turns out to be reachable under its proper name, using the name would read better than literals. The `Nothing` guard on `CombineWnd` stays as it is.

Nothing else in this file should need to move. I still need to search the rest of the project for remaining uses of `f` as a type, so no caller is left behind. That covers other command classes, view models and XAML code-behind that take or return editor windows. `EditorWindow` must expose every member used here: `MainWindowParent`, `Redraw`, `IsActive`, `defaultLayer`, `IsChanged`, `LayersVM`, `UpdateLayout` and `EditorWindowActionParameter`.

For tests, I want to confirm four things. First, selecting the Rectangle tool clears the selection on every open editor, while choosing another tool leaves selections alone. Second, `GetActiveEditorWindow` returns the active child when there is one and a new window when the frame is empty. Third, loading a model links each side to an editor window in order, and the "Top" side's default layer is centred. Fourth, pressing To Front, To Back, Undo and Redo in the combine ribbon triggers the matching operation in the combine window, which is what would expose a wrong integer.